The main-menu test needs a scene whose fall trigger sits at a sensible height, so a character resting at the spawn point is not reported as falling. The screen dump also prints a stray ": " before the text of components that have no name. Both make menu checks and their failure output unreliable.

The scene builder places SpawnPoint at `top` and the TriggerFall box, 200 by 200 and 1 high, at `top - 6f`. The new menu test waits a second and then asserts that User1's `getFalling()` is false. Going by the earlier-seen height, I think the trigger should sit at `top - 4f` to match what the fall logic expects, but that is an inference. I still need to check how the trigger and `getFalling` interact before trusting the new height. The test itself pins it down: it must stay green and must not pass merely because the trigger never fires.

`show()` currently adds ": " + c[2] whenever the text is non-empty and differs from the name, even when the name c[1] is empty. That yields lines like "Label : hello". I'll compute the text part first and add the separator only when both the name and the text are non-empty. Named components with distinct text keep the "Type name: text" form, and components whose text is empty or equals their name still print just type and name.